The texture-change effect misbehaves in two cases. A looping effect with only one texture has nothing to blend, yet it keeps restarting instead of standing still. A blend started partway through from a time value keeps running after the effect is stopped, instead of going back to the default texture with zero progress. Both cases should behave.

When the effect finishes its pass through the texture pairs and m_IsLoop is set, it starts "SetTexture" again without any check. With a single texture there is no pair, so the loop probably restarts with nothing to wait on and never settles. I only restart when m_Textures.Length is more than 1. A looping single texture then keeps its texture and leaves "_Progress" at 0. The stop routine calls StopCoroutine on "SetTexture" and "OnChange" but not on "SetTexture_Index". That coroutine is the one the start-from-time path launches, so a blend started that way keeps going after the stop. It also has to be stopped. While I am in that path, the start progress is divided by eachTextureTime. Progress seems to run up to m_MaxProgress over m_Duration, so the time already spent in a pair should be divided by m_Duration. The two give the same result only when m_MaxProgress is 1.

The tests should check that a looping effect with one texture keeps "_Progress" at 0 after some run time. They should also check that playing from a time (such as "2_0.5000") and then calling OnStopEff leaves the material on Tex0 with progress 0 after running.